Our test suites each build prefabs differently. The enemy tests park prefab objects in the scene far below the origin, the menu/network tests hang them under an inactive holder, the weapon tests register them with the host as real prefab assets, and the demo program uses the inactive-holder trick for the player. A prefab parked in the scene is still a live scene object, so it can run, collide or be found. I want every prefab built one consistent way, kept out of the scene until it is instantiated, so that only copies take part.

Right now the enemy test class has its own static Prefab helper. It creates an object at (0, -100, 0) with the requested components and returns its Transform. That object really is in the scene. It is active, and so is any Bulletismo or inkSparks on it, and a BoxCollider on the slug prefab is live geometry. The distance keeps it out of the way in the current cases. But Host.Objects probably still lists it, and nothing other than that distance stops it from running. The weapon tests already do this properly: they use Host.Prefab on a fresh GameObject and add the components afterwards. That keeps the object out of the scene until Instantiate copies it.

I'll move the weapon-test version into the shared Scene base as a protected static Prefab that returns a GameObject. Then I'll delete the three local copies: the enemy one, the weapon one, and the inactive-holder one in the menu/network tests. An inactive holder would also hide the prefab, but it still leaves a "Prefabs" object in the scene. Host.Prefab states the intent directly, so I'm standardizing on it. The demo program's KeyboardPlayer gets the same treatment, with Host.Prefab replacing its inactive holder.

The shared helper returns a GameObject, but the gun fields bullet, smokeFire, flashPrefab and slug are Transforms. So every enemy-test call site needs .transform appended. The Clones lookup matches on name + "(Clone)", so it only sees copies, and it should keep working as long as Instantiate keeps naming copies that way. The tests should pin down that firing yields clones of the bullet, smoke, flash and slug prefabs, and that the prefabs themselves never act in the scene. The layer-10 line-of-sight check should behave as before.